Saved column templates for the quote table remember only each column's caption, field, source, position, visibility and width. When a user saves the current layout or duplicates a template, the header alignment, frozen/fixed position, maximum width, auto best-fit, filter setting and sort order are lost, so a reloaded or copied layout looks different from what was saved. A saved template should keep all of these and restore the columns as they were. It should also be possible to build a template column directly from a column's current state.

Today `TemplateColumnItem` is a plain XML-serializable model. It has an empty default constructor and a copy constructor that carries over `visibleIndex`, `IsVisible`, `Width` and the other identity fields. It has no place for header alignment, `EFixedStyle`, max width, best-fit, filter or sort order. Anything the user sets on those aspects of a column never reaches the saved template, and copying an item drops it too. I will add public get/set properties for `HeaderHAlign`, `FixedStyle`, `MaxWidth`, `AllowBestFit`, `AllowFilter` and `SortOrder`. Because they are public and settable, `XmlSerializer` will write and read them without extra attributes. I will also extend the copy constructor so a cloned template keeps them.

I also want a constructor that snapshots a live table column. The table side speaks in `EColumnSource`, so I cast it to `ColumnSource`. It sets the private `visibleIndex` directly, as the copy constructor does. I keep this class as the persisted form rather than storing the new `HeaderItemModel`. That type has getter-only properties and no parameterless constructor, which probably makes it a poor fit for XML round-tripping. This class already is the serialized shape.

Templates already saved on disk will lack the new elements, so they load with defaults. `AllowBestFit` starts true so old layouts keep auto-sizing. The others fall to their enum or zero defaults, and I should check that zero `MaxWidth` means "no limit" to whoever applies it. The code that builds templates from the grid and applies them back still needs to read and write these fields. Tests should cover that the copy constructor preserves every new property, that an XML round-trip keeps them, and that an old document without them deserializes with `AllowBestFit` true.